The installer rollback test wraps its copy-failure hook in an explicit `new Action<int>(...)` when calling `InstallerEngine.Install`. The wrapping is noise. Pass the lambda directly so the test reads like the other cleaned-up test code, and keep the same assertions and behavior.

The reinstall rollback test calls `InstallerEngine.Install(source, target, false, progress, CancellationToken.None, null, null, ...)` and gives as its last argument a callback that throws an `IOException` when `copy == 2`. The callback is spelled `new Action<int>(copy => ...)`, which adds an extra layer of parentheses and makes the call harder to read. Nearby test files are getting similar readability cleanup: clearer helper names and correctly encoded Portuguese messages. So I want a bare lambda here.

A bare lambda only works if the compiler can infer the delegate type from the parameter. I believe that parameter is `Action<int>`, but I still need to check there is no overload where `copy => { ... }` would be ambiguous. Nothing else changes. The injected failure, the `failed` flag, and both asserts stay as they are: one checks that the old executable bytes are restored, the other that `game-do-not-touch.txt` still reads "preserved". Running the test should give the same result as before.